The shift-settings class in Setting.Class declares a long run of private nullable fields that nothing appears to use: the private-shift in/out times for Saturday through Friday, the public-shift in/out times for Monday through Friday, and a public date-set value. They add clutter, probably raise "field never used" compiler warnings, and suggest data is stored there when it is not. Please remove these dead fields so the class shows only state that is really read or written. Nothing the class does at run time should change, and the project must still build.

The class in Setting.Class holds a run of private backing fields of type System.Nullable<System.TimeSpan>. They are named in pairs per weekday and per shift kind, such as _SETSHIFTPRIVATE_OUTFRI1, _SETSHIFTPRIVATE_INFRI2 and _SETSHIFTPUBLIC_INTUE1. One of them, _SETSHIFTPUBLIC_DATESET, is a System.Nullable<System.DateTime>. The block starts after _SETSHIFTPRIVATE_OUTFRI2 and ends before _SETSHIFTPUBLIC_OUTMON1. It covers the private set from OUTFRI1 back through INSAT2 and the public set from INSAT1 through OUTMON2. One naming quirk stands out: _SETSHIFTPUBLIC_INSAT1 sits inside the private run, where a private INSAT1 would be expected. Its intent is unclear. I keep it in scope only if it is as unreferenced as its neighbours.

The problem is dead state. As far as I can tell these fields are declared and never read or written. Before I delete anything I have to confirm that with a search across the solution and a full build, because a generated property or a partial class elsewhere may still touch one of them. If any of them is still referenced, that one stays. The aim is a class that declares only what it uses, so readers stop assuming the weekday in/out times are cached here.

I choose deletion over the two alternatives the code suggests. One is to suppress the warnings with a pragma. The other is to wire the fields to properties so they carry data. Suppression hides the clutter and leaves it in place. Wiring invents behaviour nobody asked for. I also leave the two boundary fields, _SETSHIFTPRIVATE_OUTFRI2 and _SETSHIFTPUBLIC_OUTMON1, exactly as they are, and do not widen the cleanup to the rest of the file. Changing more in one step makes it harder to check that behaviour is unchanged.

The edge cases are mostly about references I might miss. Reflection, data binding by field name, or serialization that reads private fields would not fail at compile time. So I search for the names as strings as well as identifiers, including in any XAML or mapping files. The blank, indented separator lines between the old declarations stay where they are. That spacing is cosmetic and does not affect compilation, so I do not reformat the block in the same step. Whether TimeSpan or DateTime, the field type makes no difference to deletion.

This sits alongside a similar cleanup in StandardPayroll.Class. There, a list of unused private double, DateTime, bool and TimeSpan fields is removed: the later _BILL_ fields, plus the _ENCOURAGEANDREBUKE_, _LEGALSTATUSPUBLIC_ and _FIRSTDOCUMENT_ ones. I treat both the same way: confirm nothing references them, then delete. Other classes and tests land at the same time, such as the customer-club rule and cheque-average model shapes and the tests for the Persian year-month key and the FIFO benefit. They do not depend on these shift fields, so nothing in this class needs to change for them.

No unit test can pin down the absence of a private field in any useful way. The real check is that the solution builds cleanly and that the existing tests, including the new AccountingTests ones, still pass. Any screen that edits shift settings should also load and save as before, since only unused declarations go away. If the build shows any removed name is still referenced, that is the signal to put it back rather than to patch the caller.